The scoring tests for ordering, spot-style and text responses only ever pass 0 as the first argument to the `Info` helper, which is probably the minimum score. A wrong answer scoring 0 therefore says nothing about whether a configured minimum is honoured. I want each of these three models checked so that a wrong response with a nonzero minimum scores that minimum, and a regression is caught.

Every existing `Evaluate` call in these tests builds its info with 0 as the first argument, which I read as the minimum score. When a response is fully wrong the expected result is 0m, for example "C,B,A" against "A,B,C" with `Info(0, 5, false)`. That zero is ambiguous: it could come from honouring the minimum or simply from the raw score being zero. No test tells the two apart, so the models could ignore the minimum and everything would still pass. That matters most for the text model, where one miss should not silently drop below the configured floor.

The cheapest way to separate the cases is one extra assertion per model with the minimum set to 1, expecting 1m for a clearly wrong answer. For ordering I reuse the reversed "C,B,A" case, since it is already known to score 0 when the minimum is 0. For the spot model I pass "1:dog" against the same `spots`, which I expect to score nothing on its own. For the text model I use "madrid" against "paris", which shares nothing with the key. I keep the maximum and the partial-credit flag matching the neighbouring cases so that only the minimum varies. I still need to check in the models that the minimum really is applied as a floor on the raw score. These tests should pin down that wrong answers land exactly on the minimum, not above it.